Several source files in the common library and the community business-transaction classes import namespaces they never use, such as logging, resources, metamodels and payment-gateway contracts. The unused imports should go, so each file depends only on what it actually references and reads cleanly.

This file imports eight namespaces it probably no longer touches: Fenlalio.CommonLibrary.Resources, Logging and Logging.Api plus Logging.Operations and Logging.Tracer, Entities.EntityConfiguration, Services.Contracts.Configuration and MetaModels.ExceptionManagement. It keeps Collections, Common, Entities, Serialization and the Enterprise Library Data import. The business-transaction files carry the same pattern of stale imports, including Repositories, PaymentGateway contracts, Validators, Reports, Common.Logging, Common.Helper and Exceptions. Stale imports hide the real dependencies and make it harder to see which assemblies a file needs.

I am deleting the directives and leaving every type reference alone. I am not fully qualifying names or rearranging code. The risk is that an extension method or a type used without qualification actually comes from one of these namespaces. The compiler will flag that, so the check is a full build of every affected project. It is also worth a look at whether any project reference can now be dropped. Behaviour should not change, so the existing tests passing is enough.